Callers of CWkMessageBox.ShowDialog can pass custom OK and Cancel button labels today, but only by also supplying the two trailing arguments, even when they have nothing to give for them. A shorter call that takes just the two labels is wanted, so that the call sites being moved to the current message box API stay simple.

The static CWkMessageBox.ShowDialog overloads take the grafik adapter, the parent dialog, the auto-close seconds, the upper text, the text and the button type. The overload that accepts okButtonLabel and cancelButtonLabel also requires two more trailing parameters. Callers that only want custom labels therefore have to write null, null themselves. I will add an overload that takes everything up to cancelButtonLabel and forwards to the full form with null for the last two. That keeps a single real implementation.

I can see two other approaches, and I reject both. Optional parameters on the existing method would change its signature. Copying the body would duplicate logic. One thing still needs a look: with ten positional arguments, null, null must bind to the intended overload and not to a string-typed neighbour. That includes the variant with a checkbox or extra string shown nearby. Several call sites in other dialogs are being adapted to the current JalreRio and PageBase names at the same time. A test should confirm that the new overload yields a message box with the given labels and the same behaviour as passing null, null explicitly.